The window-locking manager is hard to read because almost every null check and identity comparison casts both sides to object first, for example (object)window == null or (object)m_reference == (object)removed. The casts add clutter to code that is already branch-heavy, and they hint at special equality semantics that none of these types seem to need. I want these comparisons written as plain null and reference checks throughout the manager's partial class files, including the subscription and window-enumeration code. Locking, syncing, subscription and cleanup behaviour must stay exactly as it is.

Right now LockWindowsManager wraps nearly every comparison involving an interface-typed value in an object cast. This covers the ILockingWindow, ILockingWindow2 and IDataWindow locals in the two event handlers, the static helpers NumberOfCursors, NumberOfScreens, GetCursorTime and GetCenterTime, the sync loop that pushes center and cursor timestamps to other windows, and BaseWindow. It also covers the identity checks: m_reference against the removed window, baseWindow against window, and each locked window against sender. The checks on TimeLockInfo and on args already use plain comparisons, so the style is inconsistent even inside a single condition, as in SetInfoToBaseWindow.

For values whose static type is an interface, the cast does nothing. Comparing two interface references, or an interface reference against null or an object, already uses reference equality in C#, because a user-defined == overload is only chosen when the operand's static type declares one. So I can drop the casts, and the compiled comparisons should be the same reference and null checks. The useful result is readability: a line like window == null || window == sender says what it means, and the cast no longer hints at an overload that does not exist.

The one thing to check before trusting that is the declared type of everything I touch. The locals in this file are clearly typed as ILockingWindow, ILockingWindow2 or IDataWindow, and sender is object. But m_reference, the removed variable, and TimeLockInfo.Window are declared elsewhere. I should confirm they are IDataWindow, or at least not a class with its own operator ==. If one of them were a concrete class with an overload, dropping the cast would quietly swap reference identity for that overload. I also want to confirm that none of these interfaces declares static operators, which newer language versions allow. I am deliberately not changing the existing lockInfo == null and args == null checks. They were never cast, and adding casts there for symmetry would go against the whole point.

Mixed comparisons deserve a quick thought. window == sender compares an IDataWindow with an object, so it resolves to object reference equality, the same as before. The compiler might warn about a possible unintended reference comparison, so I will check the build output. This loop intends reference identity, so such a warning would be harmless, but I would rather know about it.

The same pattern runs through the other part of the partial class, in window enumeration via NetRoot.TlaPlugInSupportObject and in the subscribe and unsubscribe loops that wire ItemChanged and CursorTimestampChanged. I will clean those up the same way so the class reads uniformly. I will not restructure any logic while I am there. Early returns, index bounds such as index < 2 and index == 0 for legacy windows, and the try/catch blocks around each window all stay as they are. Keeping the change purely cosmetic keeps it easy to review.

Since behaviour should not change, the existing tests should pass untouched. If coverage is thin, a few focused tests would pin down the identity-sensitive paths. Removing the current reference window from the locked set should reset the reference to null. The sync loop should skip the window that raised the event. A handler called with a sender that is not a locking window, or with null args, should return without side effects.